Two G27 cases in PVP online play have no tests. The first: on the PVP game-over screen, a client that is not the room's master picks "back to main menu", and its main menu should load within a second. The second: at the end of a round the master waits for every player's scoreboard report. If the one player still to report leaves the room, the master should end the scoreboard and the next round's scene change should begin. Both need coverage so a match cannot hang or strand a non-master player, and tests that build a match scene must leave nothing behind for the next test.

Today the online job tests' Dispose disconnects Photon if it is connected and clears the DDSystem and GameSettingMgr singletons. It then calls EngineLoop.Reset and deletes the persistent data folder. The new tests build a full match with a running DDSystem, so teardown should go through the project's existing EndGame helper and receive that system. I expect EndGame already does the loop reset and data cleanup, plus whatever shutdown a started game needs, but I still need to check two things: that it does those steps, and that it accepts a null system, because most tests in this class never build a match.

Both cases need the same scene. That is a DDSystem with the managers a match ends through (input, stage control, audio, PVP, achievements, potions, bag, props, equipment, daily tasks, profile), plus CheatChecker, the NPC dialog text table, the UIMessageRpcReceiver with its PhotonView, and a UI_Root with the SceneChangeAnim cover under Forward_Canvas. I will put this in one helper built on the existing SteamGame method instead of wiring each test by hand. The managers are all created directly, so I stop the system's coroutines to keep it from loading anything. The panel under test is parented into the UI root, under the given layer when one is given, before UIMgr is added and the root is activated. Keeping the root inactive until then means every Awake sees the finished hierarchy, which is how the scene file would load.

The tests also need other players in the room. Player's constructor is not public, so I create one through reflection with an actor number and insert it into CurrentRoom.Players. In the non-master test, MasterClientId has no public setter, so I set it by reflection to point at that other player. This makes the local client a non-master without running a second client.

For the game-over test I go online through PunGameLobbyCtrl. I connect to a region, create a room with the mode property from the connect callback, and wait until the client is in the room. Then I register a MainMenu scene and call MenuClick on the "back" entry, index 1. The assertion is that the active scene becomes MainMenu within the frame budget. This exercises the non-master path from start to end, not just an internal flag.

For the scoreboard test, offline mode is enough. The local player is master, a second player is added, and I send ShowAnimOverCallBack to the statistics panel through the RPC receiver to the master. At that point the scene must not be covered, because the master is still waiting on player 2. Next I remove that player from the room and fire OnPlayerLeftRoom to every IInRoomCallbacks target, using the internal PhotonCallbacks.Each found by reflection. This is probably the only way to raise the callback offline without changing library code. The edge case that matters is that the departed player counts as reported only after it is gone from the player list, so I remove it before raising the callback.

What must hold: the non-master client reaches MainMenu after picking "back", and after the last pending reporter leaves, the master's system shows the scene cover for the next round. Checking IsSceneCover both before and after the player leaves confirms the round advances because of the leave and not earlier.